Three problems in the UI helpers. The guide overlay (GuideItemBgRenderer) draws its dark frame correctly only when the image's pivot is centred: with a corner pivot, the covered area and the hole no longer line up with the rect. The scroll centring and snapping components fail while refreshing child positions if every child in the row is inactive; they should instead end up with no positions. And centring on later items in a vertical list with spacing stops short, because the scroll limit ignores the gaps between items.

In GuideItemBgRenderer the four outer vertices are built as plus or minus half the rect width and height. That only matches the graphic's real rect when the pivot is at the centre. HoleSize is given in the same local space, so with pivot zero the rect moves while the outer quad stays put, and coverage comes out wrong. I will build the corners from rect.x, rect.y, rect.width and rect.height, which works for any pivot and gives the same result for a centred one. A test with pivot zero and a hole from 150,180 to 250,280 should check that a point inside the hole is uncovered, points elsewhere inside the rect are covered, and a point outside the rect is not.

In GUIScrollRectCenter and GUIScrollRectSnap, the position refresh collects only active children and then reads element 0 of that list to find the first position. If nothing is active, that read throws. The existing comment in the centre component even says the next line needs at least one child. I will return early when the list is empty. UpdateChildPos then leaves no positions, and GoToIndex(0) throws ArgumentOutOfRangeException from indexing an empty list. That is the behaviour I will pin down for both components with a row of inactive children.

For the vertical case, the maximum offset is childCount times preferredHeight minus the viewport height. It leaves out verticalLayout.spacing, which adds (childCount - 1) gaps. Because of that, the clamp cuts off positions near the end. I will add the spacing term and extend the existing vertical test to check where items 2 and 3 land after GoToIndex.